The wizard framework's summary page, like the shared error dialogs and the schedulable wizard, gets its text through the client's `VpxClient.Common.Localization` layer. That ties these common pieces to that layer, which gets in the way of running the scheduled-task wizards outside the full client, for example under tests. The summary page should show the same title, subtitle and TOC entry text without that dependency.

Today the `TocSummaryPage` constructor sets `mTitle`, `mSubtitle` and `mTocEntry` by calling `Resource.GetString` with the "TocWizard.Summary.*" keys. That is the file's only reason to import `VpxClient.Common.Localization`. `Dialogs.ErrorCaption` and `SchedulableTocWizard`'s permission error have the same coupling, so I am changing all three together. I will read the same string table directly. Each class gets a private static `QuabeVia.Utils.StringResourceRepository` on the base name "VpxClient.vpxClientStrings", loaded from the class's own assembly, and the `GetString` calls with the same keys go to it. That lets the using directive go.

I could add one shared helper class in `VpxClientCommon` for all three. A field in each class keeps each file self-contained and avoids a new type just for one line. I still need to check three things. The table has to be embedded under exactly that name in the assembly that holds these classes. `StringResourceRepository.GetString` has to treat a missing key the way `Resource` does. And the static must not throw during type initialisation. A test should open a wizard and check that the summary page's title, subtitle and TOC entry are the real table strings, not empty or raw keys.